Command availability, the toolbar's beam-enabled flag and the preview-HFW menu are updated straight from microscope, system-lock and job-director notifications. Those notifications can arrive off the UI thread, so bound UI state gets touched from the wrong thread. These updates should run on the UI dispatcher, and the plugin tests should keep checking the same observable behaviour.

Today the view models react inline. Setting test.Microscope.CurrentBeam, changing a beam's HfwLimits, flipping IsConnected or SystemLock.IsLocked, and queueing, starting or clearing jobs on the JobDirector each refresh command CanExecute, CurrentBeamEnabled or the menu's widths at once, on whatever thread raised the change. I plan to move those handlers onto the host dispatcher, so WPF-facing state only changes on the UI thread. Guarding each property setter would spread thread checks everywhere, so marshalling at the point where each event is handled seems the better choice. Edge cases are bursts of changes, such as SetRunning(false) followed by ClearQueue, and the final state after those queued updates have run must still be correct.

The cost is that the tests' assertions become asynchronous. After each state change or burst of changes, the tests in this file and the toolbar test need to pump the host dispatcher with test.Host.Dispatcher.DoEvents() before asserting. If the test host lacks a way to drain queued work synchronously, I will probably need to provide one. The tests should still check the same values as before: CanExecute toggles, CurrentBeamEnabled, and the exact widths lists. That way the behaviour after the pump matches what the inline version gave.